The limitation area trigger in challenge stages throws a null reference exception when a collider without a parent transform enters or leaves it. Such colliders should simply not count as player pieces, so stray objects do not raise errors or disrupt stage checks.

Both the single-object branch of the enter-side handler and OnTriggerExit read other.transform.parent.tag directly to see whether the collider belongs to a player piece (Challenge_Data.TAG_PLAYER). When the collider's transform sits at the root of the hierarchy, parent is null and the tag access throws. The existing comment in OnTriggerExit even admits that parentless colliders cannot be handled there. The fix is to require a non-null parent before reading its tag in both places. Short-circuit && keeps the later parent accesses, including the mInObject comparison, from running when there is no parent.

I could instead check the collider's own tag when there is no parent. But the current logic treats the parent as the player piece and compares mInObject against the parent gameObject, so a parentless collider is best treated as not a player piece. In the exit handler, such colliders fall through to whatever check comes next, and the comment should say so. That later check still needs a look to confirm it copes with a null parent.

A test should move a root-level collider into and out of the area, expect no exception and no change to mOnlyCheck, and confirm that parented player colliders still behave as before.